When health is too low, the sacrifice ability refuses to run unless the player has skeleton minions. A player whose only active minion is a ghost is still blocked by the low-health message. The ability should also be usable in that case, as with skeletons.

In CanExecute, the sacrifice ability blocks execution when IsHealthTooLow() is true. The exception is when the owner has the minions demigod ability and at least one skeleton in abilityMinions.SkeletonCharacters. The ghost minion is ignored, so an owner with low health and only a ghost gets the "$ability_sacrifice_low_health" message even though something is there to sacrifice. The fix is to treat the owner as having no minions only when the skeleton list is empty and ghostCharacter is null.

I'm keeping the existing shape of the condition rather than restructuring it. Only the inner "no minions" test widens, so the TryGetDemigodAbility failure path still blocks at low health as before. The rest of the sacrifice logic probably needs a look to confirm it actually consumes the ghost when no skeletons exist. A test should cover low health with only a ghost, which should now pass. It should also cover low health with neither a ghost nor skeletons, which should still show the message.